The spelling tool's handlers crash with a null reference when they are invoked after the tool has exited, or when no frame was found at setup. This happens for skip, replace, the other edit actions and deactivation, because the subject helper is gone. These late or stray calls should quietly do nothing and leave the document untouched, so that callbacks arriving at the wrong moment cannot take down the editor.

Today each handler except OnDeactivated fetches the active frame from HwordFrameManager and returns if it is null. OnReplace and the next handler also return when the document is read-only or the DRM check fails. After that they set frame.IsSpellingAction, call into spellingSubjectHelper, and clear the flag. None of them check the helper itself. The doc comment on OnDeactivated says so outright: it throws after OnExit or when no frame was found, which tells me the helper is null in exactly those cases. OnDeactivated is worse than the rest because it has no frame check at all and calls InitErrorState and SetCurrentState directly.

I'll give every entry point a null check on spellingSubjectHelper that returns early. In OnSkip I fold it into the existing frame condition. In the replace-style handlers I put it after the read-only and lock checks but before IsSpellingAction is set, so the flag is never left true with nothing to clear it. I'll also rewrite the OnDeactivated comment to describe the no-op behaviour. I prefer guarding each handler over rebuilding the helper lazily, because after OnExit there is no valid frame state to build it from. Tests should call each handler after OnExit and with no frame found. They should expect no exception and that IsSpellingAction stays false.